Two kinds of bugs show up in the remoting wrappers when calls cross threads. First, when a method with a `ref` parameter is marshalled to the owning thread, the caller never sees the updated value. This affects `IMSPlugin.NotifyRefChanged`'s `partID` and `IValue.SpecialCaseCompare`'s `specialCaseCompareResult`. Second, reading `ICollectable.Next` or `Prev` at the end of a chain returns a wrapper around null instead of null, so walking the list never terminates cleanly. Cross-thread calls should behave the same as direct ones: `ref` results come back, and a missing neighbour reads as null.

When `InvokeRequired` is true, `NotifyRefChanged` and `SpecialCaseCompare` pass their `ref` arguments to `Invoke` as loose params. The compiler builds a temporary object array from them. The delegate target writes its by-ref result into that array slot, and the array is then discarded. So `partID` and `specialCaseCompareResult` keep their input values on the calling thread. The non-marshalled path passes by `ref` directly, which means the two paths currently disagree.

The fix that follows from how `Invoke` works is to build the argument array myself, call `Invoke` with it, and copy the relevant slot back into the `ref` parameter before returning the cast result. The indices are 2 for `partID` (changeInt, hTarget, partID, message, propagate) and 1 for `specialCaseCompareResult`. I unbox with the parameter's own type, `UIntPtr` and `bool`. I keep the braces explicit because the `if` body now has several statements. I could add a wrapper helper for the pattern, but with only two sites, inline code matches the surrounding style better.

For `ICollectable.Next` and `Prev`, the getters unconditionally wrap `Impl`'s value in a new `RCollectable`. A null neighbour therefore becomes a non-null proxy whose `Impl` is null. Any loop testing `Next != null` runs past the end, and member access on that proxy probably fails later. I read the underlying value once into a local, return null if it is null, and otherwise wrap it. I'm updating the doc comment to say only non-null reads allocate. The setters are untouched. They store only the implementation, so null handling there still needs a look separately. Other generated `ref` members and other wrapping getters in this file may have the same flaws and should be scanned.

Tests should cover three things. First, call `NotifyRefChanged` and `SpecialCaseCompare` from a non-owning thread with an implementation that mutates the `ref` argument, and assert the caller observes the change and the return value still comes through. Second, assert that `Next` and `Prev` return null at the chain ends. Third, assert that they return a usable wrapper for a real neighbour.